The debug page keeps public lists of every button and input field it creates, and those lists are only filled, never read for anything the page itself needs. That is state nobody owns and that can drift or grow stale. Please drop this bookkeeping so the page holds only what it needs to build its controls. The page should still create the same buttons and input fields, with each input field's object named after its label.

EllavioDebugPage exposes two public lists, Buttons and InputFields. It appends to them when it adds a button through Init and when it builds each input field from m_inputFields. Within this class nothing else reads them. The only note on them, that each field's object is named after its label, actually describes how fields are created, not the list. So I'll remove both lists and both Add calls. I'll move that note to the input field loop, where CreateChild(config.label) does the naming. The button creation method still returns the button, so any caller that wants a reference still gets one.

The risk is outside code reading Buttons or InputFields. I still need to check the rest of the project for those. Tests should find fields by object name rather than through the list, which is the point of keeping the naming note. The debug tests seem to be moving toward checking the page through Look(), for example the "Client AB Group: HEXAGON" text. A test should pin down that the debug page still shows the group line and that clicking Mortal still works.